When a control is deleted from a page and the page is published again, the column it produced stays in the physical table. Its field also stays in the stored table definition. Later publishes should then still work, but that is not certain. Publishing should drop the column and the stored field for any removed non-system control.

Separately, among the system fields only Id should be unique. LastModifierId is flagged as unique today, which is wrong.

Right now the schema comparison in DataTableSchemaManager only walks the new table's fields. It adds the ones that are missing and regenerates the ones whose properties changed. It never looks at fields that exist only in the old table. The page publish handler's UpdateDataTable does the same: it merges new fields into the stored DataTableDefinition but never removes any. So a deleted control's column lingers in the database and in DataTableFields, and later publishes keep comparing against it. I'll make the comparison drop old fields that have no entry in the new field dictionary, reusing AddAllFieldsAsDrop. I'll also prune non-system fields missing from the new definition before the update loop. System fields must never be dropped. I still need to confirm whether the oldFields passed into the comparison can include system fields, or whether some caller filters them out.

In SchemaTests I'll delete the "Done" control and publish twice. The second publish matters because it proves the stored definition and the columns agree afterwards. Then I'll assert that neither the column nor the stored field remains. While in the system field list I'll set LastModifierId's IsUniqueValue to false, and a test will pin that only "Id" is unique.